The Transactions, Ledger and Reports views have no automated tests. Each of those tests needs a project with real bank and cash accounts, and setting that up inline every time would be repetitive and fragile. The wanted outcome is one shared starting project: a bank with an account and a cash account, each with an opening balance, so tests can book transactions against accounts they look up by name.

The test helper class can already create a fresh project and close message boxes during an action, but it offers no accounts to post against. The Transactions and ledger/report tests all need the same setup: "City Bank" with its account "Current" opening at 1,250.50, and a cash account "Wallet" at -20. They also need the ids of those accounts and of categories such as Groceries and Wages, which the new project probably already contains. The ledger test depends on these figures, with Current starting at 1,250.50 and Wallet at -20.00.

I am adding the accounts through the Accounts view's saveAccount instead of writing rows straight into the dataset. That way the fixture goes through the same path a user would, including the parsing of "1,250.50". The type codes 1, 2 and 4 are the ones saveAccount takes for a bank, an account and a cash account. The parent id for Current is found by its name. The accountId lookup fills a fresh dataset each time, so it sees rows saved elsewhere. It assumes names are unique and contain no quote characters, which holds for this fixture.